Describing the current screen or a named value collects the view's bindings more than once per request: once inside the object description and again for the page lists. The screen walk is wasted work, and the two parts of one dump can disagree if the bindings change in between. Each description request should collect the bindings once, and every part of that dump should use the same set.

Today `Describe(target, indent)` calls `Bindings().ToList()` itself, after the early return for null or simple targets. The screen-description path calls it for `shown.ViewModel`. A few lines later it calls `Bindings().ToList()` again to pass into `PageLists`. The named-value path calls `Describe` too and pays for the same walk. So one screen request with both a view model and a page builds the binding list twice. If `Describe` is reached again for nested items, which it probably is, the list is rebuilt on each call. A rebuild walks the live view tree, so the snapshot can also differ between the view-model part and the page part of one output.

I'll make `Describe` take the bindings list as a parameter, typed as the same tuple list `PageLists` already receives. The callers will build it: once at the top of the shown-screen branch, shared by `Describe` and `PageLists`, and once inline in the named-value branch. I prefer this to caching inside `Describe` or on a field, because a field would outlive the request and show stale bindings on the next one. A parameter keeps each snapshot tied to a single request. Any other caller of `Describe`, including a recursive call if there is one, needs a look so it passes the list through rather than rebuilding it. A test should check that the dump's content is unchanged, so value and binding annotations still appear for the view model and page lists.